In the menu's quick mode, the preview models shown for each train do not turn, so the menu looks static. Each preview should slowly spin in place. A test should check that the spin actually happens at a sensible speed, so a regression is caught.

The test helper that builds menu entries in MenuScene sets the name, image and downloaded flag on each train's data object. It gives the object nothing that makes it move. So after clicking QuickMode, the objects under Menu.MenuObjects just sit there. The existing trainRotation component is what spins a model in the real game, so I attach it to each generated entry instead of writing my own spinning logic in the test scene. That way the scene behaves like the real menu.

For the test, I click QuickMode and take the first trainRotation found under Menu.MenuObjects. I record its transform's forward vector, wait one second, and read the vector again. The angle between the two comes from the arccos of their dot product, converted to degrees. I assert it lies between 30 and 50. A range rather than an exact value allows for frame timing, while still failing if the model is frozen or spinning far too fast.